In the main MDI window, after a child form such as Wallet > Payment Request closes itself through its Cancel button, pressing Escape no longer gets to the exit prompt under Mono. It should step down as usual: hide the search panel if one is showing, then ask whether to exit.

FrmMDINew_KeyDown handles Escape one level per press. First it clears NotClose_ActiveFrm if set. Otherwise it calls PnlSearching.Focus and, if that returns True, hides the panel. After that it closes the active child, and only then asks whether to exit. Under Mono a hidden panel keeps the focus, and Focus still returns True for it. So once the panel has been hidden, every later Escape lands in the same "hide the panel" branch and never reaches the exit question. Payment Request's party box shows the search panel, and closing the form through Cancel leaves the main window in exactly that state. I will make the branch apply only when PnlSearching.Visible is True, and only then call Focus, using AndAlso so Focus is never called on a hidden panel. The other branches keep their order.

For the test I am adding EscAfterAChildClosedItselfAsksToExit. It opens FrmPaymentRequest from the menu and clicks its BtnCancel, then asserts that no MDI children remain. It then presses Esc twice and expects the "Are You Sure!!! you want to exit application." message, answering "No". The leftover-state reset that EscClosesTheChildThenAsksToExit does inline moves into a shared CloseAll helper so both tests can use it.